The sample setup form in EDGE has several robustness problems. Pressing "decrease font size" repeatedly drives the font size to zero or below. Selecting a sample that isn't in the location-filtered list, or when that list is empty, leaves the form without a current sample. When a newly displayed sample has no weather or start date, or no task, values from the previously shown sample stay on screen. Creating a field sample from an SPM row can fail with a null error when the conversion returns nothing. The form should handle all of these cleanly.

Right now the font_size_decrease action decrements FontSize unconditionally and then calls RefreshFonts. Nothing stops it from reaching zero or going negative, which is not a usable font size. I'll only decrement while FontSize is greater than 1. That keeps the existing increase path and refresh call as they are.

When the current sample is located, the code needs both a non-empty rowList from GetLocFilteredSampleRows and a non-null sampleRow. If the filter leaves out the requested row, FirstOrDefault returns null and IndexOf returns -1. An empty list drops into the else branch and loses the requested sample entirely. I'll key only on sampleRow being non-null. When the row isn't found in the list, I'll wrap it in a new SampleRow, setting the SPM flag from whether its table name equals TABLE_SPM_SAMPLE, which matches how the SPM flag is used elsewhere. I'll clamp the index with Math.Max(0, …) so a missing entry gives 0 and not -1. Any navigation that relies on index probably still deserves a look for that case.

In the display routine, the weather and start date proxies are filled only in one branch, and the task proxies only when task_code is non-empty. With no reset, values from the last sample stay visible. I'll call Reset on the weather and start date proxies in a new else branch. I'll also reset the task code, contact and description proxies before the task_code check, so the populate path still overwrites them. This assumes Reset exists on these proxy controls, which I should confirm.

For the SPM creation path, COLUMN_SAMPLE_DATE is written before the null check on sampleRecord, so a null return from CreateRowFromSPM throws. Moving that assignment inside the existing null check fixes it. Tests should check four things: the font never drops below 1; a sample outside the filtered list still becomes current at index 0; switching to a sample with no task or weather data clears those fields; and a null SPM conversion no longer throws.